The CachedScanResults attributes on the static id lookups in AncientWarfare3.VisualScripting.Runtime (the GetInputVoidIds, GetOutputVoidIds, GetInputArgumentIds and GetOutputArgumentIds overloads, plus ClearCache) give their ref and xref range arguments with an unsigned `u` suffix. Those literals probably no longer match the type the attribute expects for these arguments, so the file does not build. Sibling wrapper classes have the same problem with `L` suffixes. The range arguments should be written so the file compiles again, with every numeric value unchanged so the cached scan data stays exactly as it is.

Each of the nine static methods here carries a CallerCount attribute and a CachedScanResults attribute. The CachedScanResults attribute records RefRangeStart, RefRangeEnd, XrefRangeStart and XrefRangeEnd as unsigned literals such as 330570u, and MetadataInitTokenRva and MetadataInitFlagRva as plain 0. The method bodies below are ordinary native-call wrappers. They set up an IntPtr for a possible native exception and invoke the underlying method. Nothing in them depends on how the attribute arguments are spelled.

The trouble is the suffix. The sibling classes (SFieldUI_Float, SFieldUI_Int, the Input_Controls_*_NodeData and Color_*_MethodNodeData types) are moving from `L` to unsuffixed literals for exactly these four range arguments while keeping `0L` for the two Rva arguments. That pattern suggests the range members of CachedScanResults are int-typed, and the Rva members are probably long. C# gives no implicit conversion from a uint constant to int, and none from a long constant to int, even when the value fits. So `330570u` assigned to an int named argument fails to compile. I will confirm the member types on the attribute declaration itself before relying on that.

The fix I want is to drop the `u` suffix so each range value is an int literal. I considered adding explicit casts such as `(int)330570u`. That compiles, but it is noisier and does not match what the other files are doing. Changing the attribute's member types back to uint would also work, but it would break the files that already use `L`, and it is a much wider decision than a literal spelling. Matching the plain-int style keeps all the wrapper files uniform.

The values need a quick check. The largest here is 330932, far below int.MaxValue, so every constant is representable as int and none changes. The zero ranges on methods with CallerCount(0), such as the NodeData overload of GetInputVoidIds, GetOutputArgumentIds(Type) and ClearCache, become plain 0 as well. I am leaving MetadataInitTokenRva and MetadataInitFlagRva as they are written in this file, plain 0. An int constant converts implicitly to long, so they are fine whether those members are int or long. The other files keep `0L` on those same two arguments, which also stays valid, so I see no reason to touch them. CallerCount values and all method bodies stay identical.

Other files need the same treatment. The shown siblings switch their range arguments from `L` to plain literals, and further wrapper files are probably in the same state. I need to search the project for any remaining `u` or `L` suffix on RefRangeStart, RefRangeEnd, XrefRangeStart or XrefRangeEnd so the build is clean everywhere, not just here.

For verification, the main check is that the project compiles with no conversion errors on these attributes. Beyond that, a small reflection test is worthwhile. It should read CachedScanResults off a few of these methods, for example GetOutputVoidIds(NodeData) and GetInputVoidIds(Il2CppSystem.Type), and assert that the range fields hold exactly the same numbers as before: 330582, 330583, 330576 and 330582 for the first, and 330675, 330677, 330604 and 330675 for the second. That pins down that the edit changed only the literal types and not the recorded scan data.